The node editor's drop-down lists do not empty reliably under Mono. After a node whose subtype, state and valve status sit past their lists' first rows has been shown, a query typed on the name alone still filters by a subtype or state nobody chose, so it lists fewer than all matching nodes. A node with no listed subtype, state or status then shows values it does not have, and OK writes them back. Empty lists should stay empty and save as empty.

The editor clears its lists with a single SelectedIndex = -1: when it enters query mode and after it has read the subtype and state criteria in the select handler. Showing a node sets cbSubType.SelectedValue to the node's subtype, and cbState's value only when GetNodeState returns something other than int.MaxValue. Under Mono one SelectedIndex = -1 on a table-bound list, like a SelectedValue that is not listed, moves the list to its first row, and only a second one empties it. So in query mode cbSubType and cbState still hold a row, and the select handler adds SUB_TYPE= and c_stav= to the name condition. A node like J4, subtype -999999 and no state or status, inherits either the previous node's rows or the first rows, and OK saves them.

Rather than sprinkling doubled assignments, I'll put the clearing in one static helper on unEdObvebexMain that sets SelectedIndex to -1 twice, and use it wherever these lists are emptied. When showing a node I clear each list first, because an already empty list stays empty when given an unlisted value, whereas assigning straight over a populated one does not. The status list needs the same treatment where its value is set. Once cbSubType can really be empty, cbSubType_SelectedIndexChanged reads SelectedItem as null; a null-conditional leaves the id at zero, so no group shows.

The test should add rows to c_stav and c_status, move J2's three values to the second rows, add J4 with an unlisted subtype, open the editor on J2, query on "J%" and expect J1 to J4. Then showing J2 and J4 must leave all three lists at index -1, and after OK J4's subtype, c_stav and c_status must all read -1.